In the checkbox handlers cb_NL_CheckedChanged and cb_TE_CheckedChanged, the calls to CheckedAllNL and CheckedAllTE sit indented one level deeper, right under the `if (ReadOnly) return;` guard. It reads as if those calls belong to the guard. Please fix the indentation so the code shows what actually runs, with no change in behaviour.

Both handlers start with `if (ReadOnly) return;` as a one-line statement with no braces. The next call, CheckedAllNL(cb_NL.Checked) or CheckedAllTE(cb_TE.Checked), is indented as if it were the body of that if. It isn't. The return is the whole guarded statement, and the call runs every time the control is not read-only. A reader could wrongly think the call only happens in read-only mode. Someone might then "fix" that by adding braces around both lines, which would turn the logic upside down. That matters more here because the comments say CheckedAllNL and CheckedAllTE must run before the other checkbox is cleared.

I'm only moving the call back to the level of the guard. Adding braces would also work, but it would change the shape of the code more than needed, and the one-line guard is already clear once the indentation is right. Behaviour stays exactly the same, so existing tests of the ordering and of read-only mode should keep passing without edits.